After a restart, a level's zapper line stays off for good. In the real game the zapper's looping animation keeps the line on while it plays, so after its warning the zapper should come back and zap tongues again, the same as on first load.

Today LegacyEvents, the host for a legacy Animation's clips, only fires one-off events at a time into a playing clip. It has no way to express what a clip's curve does, which is to hold a value every frame while the clip plays. The test zapper's clip therefore does nothing. Once a restart turns the line off, nothing turns it back on. I could fire an event at time zero to enable the line, but a curve is continuous. It should keep holding the value every frame, and only while the Animation is enabled, because ZapperOverride switches the Animation during the warning.

So I am adding a While registration that LateUpdate runs each frame when target.enabled and target.IsPlaying(clip) are both true. AddZapper has to start the Zapper clip itself and register that hold on the line. The test should restart, run a few seconds, and check that the LineRenderer is enabled again.